Writing the Animal table leaves a temporary file holding the table's bytes in the temp folder on every write, so these files pile up. Also, when loading key=value text, a later key that differs only in letter case overwrites the first one instead of being ignored.

When the writer finishes, it hands `filename` to `CheckReplaceFile`, which puts the content at the directory's Animal.bytes. `filename` is probably a scratch file from the temp folder, and nothing removes it afterwards. I'll delete it right after `CheckReplaceFile` returns. I still need to confirm two things there: that every stream on it is closed first, and whether it sometimes moves the file. `File.Delete` does not throw on a missing path, so a move is harmless. Deleting it here is simpler than having `CheckReplaceFile` own the cleanup, which other callers may rely on.

In the text loader, the map stores each key lowercased, but the duplicate check looks up the raw `keys[0]`. "name" then "Name" both pass the check, and the second one overwrites the first. The check should lowercase the key too, so the first occurrence wins regardless of case. A test should write the table and then assert that no new tmp*.tmp file in the temp path holds the written bytes.